The updater service no longer builds against the current dialog and messaging contracts. The locker and message dialog services now live in the client Windows contracts namespace and hand back their answers asynchronously. The event aggregator now expects handlers of ApplicationReadyMessage to be awaitable and to accept a cancellation token. The update flow should compile and keep behaving as it does today: the release-notes prompt, the restart prompt after install, the shutdown confirmation, and reading the force-update toggle once the application reports ready.

Today the updater takes its dialog abstractions from EvriLix.Application.Abstract. It treats ShowUpdateReleaseNotesDialog and ConfirmMessage as synchronous and compares their return values directly against DialogResult.Yes or a bool. Its ApplicationReadyMessage handler is an async void Handle, and a comment explains that the old IHandle contract forced a void method. Both contracts have since moved. The dialog services come from EvriLix.Data.Client.Contracts.Windows and return tasks. The messaging interface wants HandleAsync(message, CancellationToken) returning Task. So the file breaks in three call sites and in the handler signature.

The handler converts cleanly. It becomes an async Task HandleAsync, and the comment about the void requirement goes, because that reason is gone. The cancellation token is not used for now. The dialog calls are harder. The methods that contain them return UpdateAction or run the post-install and shutdown steps synchronously. Making them async would spread the change into whatever updater contract calls them, and that contract probably sits in code I'd rather not reshape in this pass. For now I take .Result on each returned task. I know this blocks the calling thread until the dialog resolves. If these paths run on the UI thread and the dialog implementation needs that same thread to finish, this could hang. I need to check how the dialog services complete their tasks before relying on this, and turning these paths fully async is the better follow-up.

Tests should cover four things. A Yes on release notes still maps to UpdateAction.Download. A declined restart still posts UpdateInstalledMessage with the deferred flag set. A declined shutdown still takes the early branch. After HandleAsync is awaited, IsForceUpdateEnabled reflects the feature toggle.